The settings search ("Find setting") does not list the APP page's settings properly alongside the other pages' settings. Those settings are of a class of their own, and the results grid has trouble with the mix. All settings should appear together under the common setting columns, and the grid should lay them out and paint them without errors.

SortableBindingList<T> derives from BindingList<T> and only adds header-click sorting. It gives no column description of its own, so the DataGridView works out its columns by itself. When the list holds settings of several classes, that probably means the columns come from one concrete class, likely the first item's. Then a row of another class gets that class's property descriptors, and reading them fails while the grid formats or paints. Copying the APP settings into the other class, or wrapping them, would treat only this one grid. Fixing the list fixes every grid that binds to it. So I make the list implement ITypedList: GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. The columns are then always those of the declared item type, for example ISetting, whatever the runtime class of each item. listAccessors can be ignored, since nested lists are not bound.

One thing still needs a look. When T is an interface, TypeDescriptor probably does not include properties that T inherits from base interfaces, so the Dialog and Caption columns must be declared on T itself. Sorting compares property values, so it should keep working with these descriptors. A test should open the search, refresh the grid, and check three things: no new errors reached the message loop, every APP setting shows up with its dialog and caption, and the other pages' settings are listed as well.